The camera-settings code has small inconsistencies that make it harder to read and maintain. Two error logs in the category-listing method hard-code the "CameraSetting.xml" file name as a literal. Nearby messages about the resolution settings file take their file name from a shared constant instead. Separately, the width/height resolution lookup stores the matched resolution's id in a variable with an unclear name, `mitnId`. Please make the file-name handling consistent and give that variable a name that says what it holds. Logged text and behaviour must stay exactly the same.

In the method that builds the camera-category list, there are two error paths. When `_cameraSetting` is null, it logs LOG_MSG_ERROR_FILEUNREAD followed by a backslash and the literal "CameraSetting.xml", then returns an empty list. When no camsettinglist entry matches a category id, it logs a similar message and continues. The resolution-lookup code a little further down does this differently: it appends LOG_MSG_FILE_NAME_CAMERA_SETTING_RESOLUTION for the resolution settings file. So one file's name is centralised and the other's is scattered as string literals. If the file is ever renamed, those literals would probably be missed.

My plan is to replace both literals with a LOG_MSG_FILE_NAME_CAMERA_SETTING constant that follows the existing naming pattern. I still need to check whether that constant is already declared with the other LOG_MSG_ constants. If it isn't, I'll add it there with the value "CameraSetting.xml", so the logged output stays byte-for-byte the same. I'm deliberately not reworking the message-building code into a helper. The goal is consistency with the neighbouring code, not a new logging style. I also need to check whether any other places in the file still hard-code the name and should use the constant too.

In the width/height lookup, `mitnId` starts at 0. It is set to `widthResolution.id` when a resolution matches both width and height, and then it is passed to GetRecParamResolutionId. The name is unclear, so I'll rename it to `resolutionId`, which describes what it holds. This is a local rename only. Nothing else changes: the 0 fallback when no match is found, the error log in that case, and the call that follows all stay exactly as they are.

None of this should change behaviour, so the tests only need to pin down what already happens. With a null camera setting, the category method should return an empty list and log the same text ending in "\CameraSetting.xml". A category with no matching settings should be skipped and produce the same message. A width/height pair that matches should pass its id through to the recorder-parameter lookup. A pair that doesn't match should still pass 0 and log the resolution-not-found message.